The settings form leaks a registry handle every time it is saved. Whether auto-start is being switched on or off, the key opened under the machine's Run entry is never released. The change password, security password and combo links also open the phone portal's login page over plain http. The form should release the Run key once it has written or deleted the entry, and all three links should open the portal over https. The query parameters they pass today should stay exactly the same.

When the settings are saved, the form opens SOFTWARE\Microsoft\Windows\CurrentVersion\Run under Registry.LocalMachine with CreateSubKey. There are two paths. When auto-start is off, it calls DeleteValue(exeName, false). Otherwise it assigns runKey, in one path from a second CreateSubKey call, and calls SetValue(exeName, fileName). Neither path closes the RegistryKey, so the native handle stays open until the finalizer happens to run. Saving the settings repeatedly keeps piling up these handles.

The fix I am going with is a runKey.Close() right after the DeleteValue or SetValue call in each branch. The else branch may assign runKey more than once, so wrapping it in a using block would mean reshaping that logic. Closing at the end of each branch keeps the change small and leaves the behaviour otherwise untouched. The settings writes that follow, such as autologin and openMain, do not touch the key, so closing it before them is fine.

editPwd_Click, safePwd_Click and combo_Click all build the same query string from SystemInfo.userInfo, with jumpFlag set to 3, 4 and 2. Each passes it to Tools.OpenNewIe with an http URL for loginDo.php. I only change the scheme to https and leave the path and parameters as they are.

Probably the other handle and resource cleanup in the client belongs in the same pass, along with the header line break in the browser helper.

A test should check that saving the settings leaves no open handle to the Run key in both the enable and disable cases. It should also check that the value is still written or deleted as before. Finally, each of the three links should open the https URL with its own jumpFlag.